In FunkyText's moveType 1 branch, the local variable named `num` says nothing about what it holds, which is the side the text started on. That makes the step-0/step-1 logic harder to follow. Give it a descriptive name so the intent is clear, and keep the behaviour exactly as it is.

In the moveType 1 branch, a local int is declared as 0. In step 0 it is set to -1 when the transform's x is below 0.5, and the move direction becomes +x. It is set to 1 when x is above 0.5, and the direction becomes -x. Step 1 then compares it against -1 or 1 to decide when to stop. The existing comment already notes that this local is reset every frame. So in step 1 it is always 0, and neither of those checks ever fires. I am only renaming it to `startSide` and adjusting the comment to match. I am not fixing the reset, because the task is readability with unchanged behaviour. Turning it into a field would alter how the motion actually ends, and that deserves its own decision.

The rename touches just the declaration, the two assignments, the two comparisons in step 1 and the comment. Nothing outside this method refers to the local, so nothing else needs to change. A test only needs to confirm that the movement behaves identically before and after the rename.